In SqlProject, the mutation methods hold their update cookie in a variable named with a bare underscore and then call methods on it. In C# that spelling usually signals a discard, so readers can take the cookie for unused when it is in fact recording each property and file change. The methods should give the cookie a descriptive name so the code reads correctly, with no change in behaviour.

SetProperty, AddFile, RemoveFile and UpdateFile all follow the same pattern. The outer using takes the write lock from _projectModelLock, and the inner using opens a batch through _updateScope.BeginUpdate(). The result of BeginUpdate is bound to a variable named "_" and then used to report what happened: PropertyChanged, FileAdded, FileRemoved only when _files.Remove returns true, and FileChanged only when UpdateFile returns a non-null file. Because "_" reads as a discard in modern C#, someone skimming the code could think the cookie only exists for its Dispose. They might then delete the calls or add a real discard in a nested scope, and the notifications would silently go missing. Renaming it to updateCookie fixes that and fits the comment in SetProperty, which already calls it "the cookie".

This is a rename only. The lock/cookie nesting that the comment depends on stays as it is. The early return in UpdateFile for an unknown path still disposes the cookie without having recorded anything, and the conditional report in RemoveFile is untouched. Nothing outside these methods refers to the local, so no other code needs to change, and existing tests should pass without edits. No new test is needed.